In the code that expands branch and macro diff items into start/end tag pairs, the GUID locals have misleading names. They are called things like "start/end" or "segment start/segment end", but each one is really the identity of one side (left or right), shared by that side's start tag and end tag. In the two-sided branch case they even carry a "tag" prefix, which makes them easy to confuse with the real tag objects next to them. Please name them by side so the pairing is obvious and nobody swaps one by mistake. Behaviour must stay exactly the same.

The method walks the diff items and expands each branch or macro into start tags, segment tags and end tags. It makes two fresh GUIDs per construct. The first one goes to the left tag, for both the start tag and its matching end tag. The second one goes to the right tag, again for both start and end. The comment above the first block says the same thing: each branch side gets its own GUID, and the end tag reuses the start tag's GUID, so a start/end pair on one side can be matched by identity.

The names tell a different story. In the two-sided branch block they are tagBranchStart and tagBranchEnd, and the segment ones are tagBranchSegmentStart and tagBranchSegmentEnd. Read that way, the left BranchEnd tag is built from "tagBranchStart" and the right BranchStart tag from "tagBranchEnd". That is correct, but it looks like a bug. The one-sided blocks and the macro blocks use guidBranchStart/guidBranchEnd, guidSegmentStart/guidSegmentEnd and guidMacroStart/guidMacroEnd, which have the same problem. The "tag" prefix on a Guid next to SFCTag variables named tagLeft… and tagRight… only adds to the confusion. The next person who "fixes" this by giving the end tags their own GUID would break the identity matching the comment describes.

I will rename by side: guidLeftBranch/guidRightBranch, guidLeftSegment/guidRightSegment and guidLeftMacro/guidRightMacro. I'll use the same scheme in all six places: the two-sided branch, the left-only and right-only branch, the left-only and right-only macro, and the two-sided macro. One alternative is to keep a single GUID per construct and share it between the sides. That would change the identities that other code probably compares, so it is out of scope. The other is to add comments and keep the old names, but that leaves the trap in place. Renaming costs nothing at runtime.

Scoping needs a look. Each block is its own if/else branch, so reusing guidLeftBranch across sibling branches is fine in C#. Inside a branch block, the branch-level and segment-level names stay distinct (Branch vs Segment), so the loop body does not shadow the enclosing locals. In the one-sided cases the missing side's tag is still built with a null element and still gets its own GUID; I keep that as it is. In the two-sided branch loop, a segment index past one side's count gives a null segment for that side, and it still gets its GUID. I only rename the arguments.

Nothing outside the method should need to change. These are locals, and the tag constructor arguments stay in the same order with the same values. The comment about each side getting its own GUID now matches the names, so it can stay. I'll search the method once more to be sure no old name survives in a spot I missed, such as the segment-end insertion or the closing macro end tags.

A test should pin down the invariant the names now express, because that invariant was easy to break before. For every expanded branch, segment and macro, the left start and left end tags share one GUID, the right start and right end tags share another, and the left and right GUIDs differ. It should also hold when one side is null, in the exclusive cases, and when the branches have different segment counts. A test like that would catch anyone who later swaps a side's GUID, whatever the variables are called.